Folder types and database types are named inconsistently across the code. The temp folder is sometimes "Temp" and sometimes "Tmp". Database kinds appear under several unrelated names: System, InstallerPrivate, eUser, eStandard and eProject. Readers cannot tell which names mean the same thing, and code written against the current enum definitions does not line up. Model export/import and the first-available-model lookup should refer to the one temporary folder and to the personal and public databases by their current names, with no change in behaviour.

In this class, compressed export and zipped model import both get a scratch folder from AppFolderManager.GetFolder(eAppFolderType.Temp). The project save/open code uses eAppFolderType.Tmp for the same purpose. TryGetFirstAvailableModel first tries eDatabaseType.InstallerPrivate. It then checks the user's DatabasePolicy with CanViewDatabase(eDatabaseType.System) and, if that allows it, tries System. Meanwhile the security code builds policies from eUser, eStandard and eProject. So the same concepts carry several names.

The enums are consolidating on one vocabulary: TemporaryFolder for the scratch folder, and CalraViaPersonal, CalraViaPublic and InstallerPersonal for the databases. I am updating call sites rather than adding aliases, because aliases would keep the ambiguity alive. In this file, Temp becomes TemporaryFolder. The first lookup moves from InstallerPrivate to CalraViaPersonal, and the System check and lookup move to CalraViaPublic. The policy check and the lookup must use the same value, or a user could be allowed one database and searched in another. The Italian comment still mentions InstallerPrivate, so it probably needs rewording. I should also check how the skipInstallerPersonalDb parameter is used further down, since the old names no longer fit it.

Other sites move in step: the firmware-update extract folder, the project save/open paths, the anonymous and admin policy setup, and the serializer's user/standard guess. The model and project validators switch from System to Database. Tests should confirm several things. A compressed export and a zipped import still write into the temporary folder. TryGetFirstAvailableModel still returns the personal model before the public one. It only consults the public database when the policy permits viewing it.